The meeting room in the chapter's office level does not follow the quest it belongs to. The "Read The File" reminder watches a different objective from the one for reading the file. The "First Numbers" hint watches a one-off bias instead of the quest's own critical bias, so the real bias state never hides it. The facilitator's "First Impressions" scenario also ends as the last step of the room's chain, which ties that ending to the chain's limits. The reminder and hint should follow the actual quest, and the facilitator scenario should always end in the meeting room.

Today the meeting-room chain runs in this order: a checkpoint, a one-second delay, and an objective condition on `Content.Chapters[chapter].objective` that shows the reminder. Then comes a critical-bias condition that shows the hint, and a toggle that opens the back door for three seconds. The chain ends with a `GameActionFacilitatorMainMenu` "Debrief". The bias for the hint comes from a static `CriticalBias` property. That property builds a standalone "First Numbers" prefab named "FirstNumbers", which the quest knows nothing about. The test fakes that state with `PlayerPrefs.SetString("FirstNumbers", ...)`. So the hint reflects a key the quest never writes.

I'll point the reminder at the chapter's `readObjective`. I'll take the bias from the chapter's quest prefab, its `m_criticalBiases[0]`, and delete the static property. I'm moving the debrief off the chain and onto its own `GameActionOnTriggerEnter` volume at the meeting room's position. The room's trigger counts its entries, and the tests check that the count holds across loads. If the debrief stays at the tail of that chain, it probably stops firing once the count is used up, or it waits behind the checkpoint and delay. A trigger of its own ends the scenario on every entry, whatever the chain does. I'll update the comment to say this.

On the test side, the meeting-room test has to start from real quest state. It first talks to Dana, which completes the first objective. Then it sets the bias through `Host.Biases.CriticalBiasName` instead of the literal key. The first wait grows from 2.5 to 4.3, probably because after the conversation the player starts farther from the room. `TalkToDana` moves up from `LevelTests` into the shared base class so this test can use it.

The facilitator check belongs in the meeting-room test now. It starts the guide scenario after the room has been visited and reloaded, when the chain's own gating no longer shows the reminder. It then asserts that the screen starts with "== scene: Main Menu" and contains "THE INTERVIEW". The elevator test gets renamed and keeps only the town hall and the front door leading out to the main menu with no active quest.